The operation-log screens opened from the menu (QLSct, QLItm and similar) do not list the history rows that a master save writes while its DoLogWrite setting is 1. Users who edit a section need to find that edit in its operation log, so each log screen should list its own history table.

This routine fills the def array of query parts per screen name. There is already a case for the XMNGE screen, which sets the select, from and entry parts. The operation-log screens get no equivalent, so a screen like QLSct has no query over its history table. The naming is regular: a five-character name starting with "QL" followed by an uppercase letter maps to a table "XL" plus the last three letters, as QLSct maps to XLSCT. One general rule covers every such screen and beats a separate case per log. The rule is limited to gNum == 0, so only the main grid changes. It sets def[5], def[6], def[7] and def[9], selecting l.* from the table with LID as the entry key and ordering by l.LID.

It is still worth checking that no other five-character "QL" screen with an uppercase third letter exists without a matching XL table. A test should edit an XSECT row through fcMSect with DoLogWriteSect = 1. It should assert that one XLSCT row has the new BNAME, then open fcQLSct and confirm that row is listed. The test reuses MaintenanceJobsTests.Run, so that method has to become internal.